The online and offline score table has several display faults. A long drag stops before the last rows come into view. When signed in, every leaderboard row is highlighted, not only the player's own row. Offline faces beyond the first atlas row show the wrong picture. Choosing a time span such as the week can be lost when the board reloads, so older scores still appear.

The scroll cap adds 80 units for each real row. It then subtracts the clip height and the absolute initial offset, and adds 320 of slack. The rows probably take more than 80 units each, so the cap comes out too small and the bottom of a 50-row table never enters the clip. I will use 92 per row and update the worked example in the comment to 4320. In the Play Games branch, each row is given plr as its last argument to items[i - 1].set. The slot probably uses that value to pick the hi_player colour, which is why every row lights up. I will pass plr only when plr == player and null otherwise. That way the row colour matches the existing playservice_rank check.

The code that sets score_mode calls reset(), and per the new comment reset() starts at all time. That discards a timespan the user has tapped. I will save current_timespan before reset() and restore it after. Separately, score_slot uses face % 31 for the atlas column, which is wrong for a 32-wide atlas, so it needs face % 32. Tests should check four things: face 40 maps to column 8, row 1; a long drag leaves row 49 inside the 600-unit clip; only the player's row gets hi_player; and the week button hides a month-old score.